The transmitter code still imports the old Elm model, memo, status, service and storage namespaces. Those types now live under Quanotra.Swissdec, so this file no longer builds. It needs to compile against the renamed namespaces and the consumer message channel, with no change in behaviour.

Today this file brings in Elm.Model, Elm.Model.Memos, Elm.Model.Status, Elm.Services and Elm.Storage. The same types now sit under Quanotra.Swissdec.Model, Model.Memos, Model.Status, Services and Storage, so I move each import to its new home. I also import Quanotra.Swissdec.Consumer, because the transmitter now talks to the consumer channel through a message adapter. After the rename, Quanotra.Swissdec.Services ends up imported twice. That is only a duplicate-using warning, but I should drop one.

Pulling in both Memos and Status makes StoreMemo ambiguous, because each namespace has one. I alias it to the Memos version here. The sibling file picks the Status one, so I must check that this file's usages really mean the memo. Store and IMessage probably collide with types from the newly imported namespaces too, so I alias them to Model.Store and Messages.IMessage. Aliases keep the body untouched, which is better than qualifying every use. The check is a clean build with the same behaviour.